Every generated entity row class names its primary key after the entity. Examples are TransactionShippingDetailId, BundleItemId and qtyId. Code that needs to read an entity's key therefore has to know the concrete type. We want every entity to expose its key under one uniform name, Id, so shared code can handle any entity generically.

Right now TransactionShippingDetailDataRow declares the key column as TransactionShippingDetailIdEntityColumn. That column is mapped to "TransactionShippingDetailId", typed long, with both trailing flags set true. A virtual property with the same name reads and writes the column through GetColumnValue and SetColumnValue. Every other generated row class has the same per-entity naming, so no one property name spans all of them. I rename the column field to IdEntityColumn, change its column name to "Id", and rename the property to Id. The type and the flags stay as they are, and so does TransactionId. I change the generator's output rather than add an alias property, because keeping both names would leave two ways to reach the same key.

Each file also gets a using for RT2_5.Models.Interfaces. That is probably where a shared identity interface lives, and the partial classes can implement it. Because the mapped column name becomes "Id", the database column or the mapping layer probably needs a look. Every caller of the old property and field names must be updated across the project. procStoreSales keeps its single flag after the rename, so the rename must not alter the flags. A test should check that Id round-trips a value through the entity.